When a client's pending bill is printed, credits that were applied to that bill do not show up on it as separate lines. Each used credit should print a line of its own, so the printed bill reflects every credit taken off the total.

The credits section of the print routine runs only when checkNumberofCheckedRows() is above zero. It queries Credits by customerID, Used and TrxID. That customerID probably is not the customer whose bills are open, and SelectcustomerID is, so the query likely matches nothing for the client being printed. Even when rows do come back, each credit is drawn at y + height without height moving on. The credit lines therefore stack on the same spot and overlap instead of each taking its own line.

I'll switch the query to SelectcustomerID and add 20 to height after each credit is drawn, which is the spacing I mean the other lines to use. That fixes the filter itself, which is better than working around the wrong ID at the call site. The test makes a client with a pet and a printable bill, then adds a used credit tied to that bill's TrxID. It ticks the bill and counts the printed lines, deletes the credit, and counts again. It expects exactly one fewer line and no error messages.